The statistics window leaves out births that fall exactly on the chosen start or end date. A puppy born on DATA INIZIO, a litter whelped that day, or a puppy born on DATA FINE does not appear in the totals. Breeders expect the range to be inclusive, so both boundary days should be counted in the puppy and litter figures.

In frmStatistiche, the search builds its filter strings from tbDataI and tbDataF. Both bounds are strict: Soggetti.DataNascita must be greater than the start date and less than the end date. The same applies to Accoppiamenti.DataNascita in the litter query. A comment even records that a birth on either boundary is not counted. Births are stored as whole dates, so a strict comparison drops the boundary days entirely. The fix is to make both comparisons inclusive, >= and <=, in both queries, and to delete the comment that describes the old behaviour. Shifting the dates by a day would also work, but it would be harder to read. The breed filter stays as it is.

The test should cover both ends of the range at once. It sets the start to 30 days ago and inserts a puppy and a GRAVIDA litter born that day. It also inserts a puppy born today, which is probably the default DATA FINE. It expects "2 0 2 0 1": both puppies counted, none sold, two remaining, none kept for breeding, one litter. The female LUNA has DataNascita 0, so she falls outside the range. Her IDTipo also differs from the puppies'.